When a leader unit with formation companions is placed, each companion appears at its slot at the same height as the leader's placement point. It does not sit on whatever surface is under its own slot. On uneven ground this leaves a companion sunk into a step or floating over a dip. Companions should stand on the ground under their own slot. The same goes for other places units are spawned: Spawner waves in battle, and test runs in the unit creator. The tests should check where the units stand on raised geometry.

The Job 27 test places a leader at (10, 0, 0) facing 90°. It checks that the Archer lands at (11, 0, -2) and the Knight at (10, 0, 2). So today a companion's slot is the leader's position plus a rotated offset, and the y is copied straight from the leader's placement point. There is no floor in the test scene at all, so nothing could show whether companions follow the terrain. The cause is probably that the companion spawn uses the computed slot position directly and does not resolve the ground beneath it.

To pin this down, I'll give the test real geometry. It gets a floor from BattleTestKit.Floor() and a "Step" box 0.5 m tall, centred at (11, 0.25, -2), so its top sits at 0.5 right under the Archer's slot. Both go through world.Track so they are cleaned up. The Archer is then expected at (11, 0.5, -2), on top of the step. The Knight's slot has only the floor under it, so it should stay at (10, 0, 2). That checks the ground is found for each slot separately, not once for the leader. Rotation, ownership via FormationCompanion, cost and the missing-companion warning are untouched.

The grounding code itself lives elsewhere and still needs a look. The sibling tests expect small lifts in other spawn paths: 0.54 on a 0.5 floor for Spawner waves, and 0.52 for a creator test with a barrel. This test asserts exact heights to 4 decimals. So I must make sure the companion path lands exactly on the surface and adds no extra margin, or else adjust the expectation to match.